The frame and scroll-bar colour style in the visuelembase layer is still called by the unclear name `Ds`. Anyone reading the alarm table drawing code or the combo box code cannot tell from that name what the type holds. It should carry a descriptive name that says what it is, and every place that uses it should follow the new name.

In this header-drawing routine, `frameStyle` is declared as `Ds` and given a fresh instance. For each header that overlaps the render context, the routine replaces it with a deep copy of `hxq.idd(...)`, cast back to `Ds`. The same pattern appears across the alarm table renderers, the scroll-bar initialisation (which reads `tw` off the copy for the colour masks) and the combo box copy constructors. A reader has to work out from usage that `Ds` is a set of frame colours. I'm renaming the type to `FrameColorSet` and leaving behaviour alone. In this file that changes only the local declaration and the cast on the deep copy.

The rename has to be applied consistently to the type definition itself and to every reference: locals, fields such as `hox` and `hxq`, and the casts after `__getDeepCopy`. A leftover reference won't compile, so the build is the main check. The deep-copy semantics must stay as they are, because the per-row `tw` changes rely on the copy staying local. A test should confirm that drawing alternating rows still leaves the shared style untouched.